Two problems need fixing in the test case business logic. First, the per-release execution status summary counts a test case once for every run it has in that release, so totals are inflated and a case can appear under several statuses at once. Each case should be counted once, by its most recent run in the release. Second, saving a test case's folder position can fail or silently misbehave. A real conflict on the hierarchy save is swallowed. A user who already has navigation rows for some cases but not others can also hit an error. Both paths should save correctly or report the failure.

The status summary query left-joins TST_EXECUTION_STATUS to a derived set of test cases and their execution status. That set is built by right-joining TST_TEST_CASE to every row of TST_TEST_RUN for the release. A case run three times in the release therefore produces three rows. COUNT(TST2.TEST_CASE_ID) counts all three, possibly under different statuses. Only cases with no run at all fall back to ExecutionStatusNotRun through the ISNULL. The summary should show one status per case.

I plan to narrow the run set to each case's latest run in the release. I'll use an inner subquery grouped by TEST_CASE_ID that takes MAX(END_DATE) for the release, then join back to TST_TEST_RUN on case and end date to pick up that run's EXECUTION_STATUS_ID. The outer filter on RELEASE_ID stays on the joined run as well, so a run from another release with the same end date cannot slip in. Two edge cases need checking. If a case's runs in the release all have a null END_DATE, the MAX is null, the equality join finds nothing, and the case probably shows as not run. Two runs with the identical latest END_DATE would still give that case two rows. The rest of the query, the release join through TST_RELEASE_TEST_CASE and the project filter, stays as it is.

UpdatePositionalData has a different problem. It updates the shared TestCase hierarchy columns first, then the per-user TST_TEST_CASE_USER rows from a copy of the data set, all inside one try. A DBConcurrencyException from either update goes to the same handler. That handler assumes the user simply lacks a navigation row and switches to a plain INSERT. If the hierarchy update is the one that fails, that assumption is wrong. A real concurrency failure gets hidden, and the code then tries to insert navigation rows that may already exist.

I'll set a positionSaved flag right after the hierarchy update succeeds. In the handler, if the flag is still false, I log the exception with Logger.LogErrorEvent, flush, and rethrow, so the caller sees the real conflict. The existing general Exception handler does not catch what is rethrown from a sibling catch, so the log has to be written here.

The insert fallback has a second flaw. The adapter throws at the first row that updates nothing. Rows before it probably have already been accepted, and the rows after it are a mix of existing and missing navigation records. A blind INSERT over the remaining rows would then collide with rows that already exist. I'll make the custom command an upsert. IF NOT EXISTS checks for the case/user pair, inserts when it is missing, and otherwise updates EXPANDED_YN and VISIBLE_YN. I prefer this to catching duplicate-key errors row by row, because one statement handles both cases in a single pass over the same data set.

The property items have to follow the positional ? markers exactly: TestCaseId for the existence check, then TestCaseId, ExpandedYn and VisibleYn for the insert values, then ExpandedYn and VisibleYn for the update, and finally TestCaseId as the UpdateKey for the WHERE. That makes seven markers in total. I'm assuming the helper emits the key parameter last, which still needs a look.

Tests should cover several cases. A case with several runs in a release should count once, under the status of its latest run. A case with no runs should count as not run. A forced conflict on the hierarchy update should surface as a DBConcurrencyException and write no navigation rows. A user with navigation rows for only some of the cases should end up with every row present and holding the new expanded and visible values.